The item image upload code in the BLL is hard to read because its parameters and locals use garbled names such as `Itemimg`, `ItemimgBulkUploadPath`, `NewItemimgName` and `ItemimgErrorFileName`. They mix casing and blur the difference between a collection of images and a single one. The XML doc comments repeat the same awkward names. I want these identifiers and their doc comments renamed to clear, consistently cased names that say what each one holds. Public method names, messages and upload behaviour must stay exactly as they are. This is a readability cleanup only, and other BLL classes are getting the same treatment.

Today `UploadItemimg` takes a list of posted files named `Itemimg`. It loops over them and keeps only those whose names appear in the comma-separated `AttachmentToBeUploaded`. For each file it lowercases the name and checks the extension against `Constants.ImageExtensions`, then looks up the item. It saves the file under `ItemimgBulkUploadPath`, resizes it into `NewFilePath`, and inserts a `StockItemImageBE` row when the image is not yet recorded. Along the way it builds up an HTML result string in `ItemimgErrorFileName`, and afterwards it deletes the staged file. The logic is fine. The trouble is the vocabulary: `Itemimg` names both the whole list and parts of single-file names, the casing is inconsistent, and the doc comments inherit the confusion.

The fix is a pure rename. The parameter becomes `ItemImages` and the bulk path becomes `ItemImagesBulkUploadPath`. The locals follow the same pattern: `ItemImagesName`, `ItemImagesFileName`, `NewItemImagesName` and `ItemImagesErrorFileName`. The doc comment summary and `<param>` tags change to match. `DeleteFile` also takes the bulk path, so its parameter and doc tag get the same new name. That way the concept reads the same everywhere in the file.

I could also rename the methods themselves, such as `UploadItemimg` and `ResizeAndSaveItemimg`. I am keeping those as they are. Method names are part of the class's surface, and controllers or other services probably call them. Renaming them would turn a local readability change into a cross-project one, and that belongs in its own step. For the same reason, every string literal stays untouched. That covers the error and success spans with their `error-text` and `success-text` classes, the log text mentioning `AddItemImage()`, and the stored-procedure name and SQL parameter names. The DB and front end depend on those strings. The same rule applies in the sibling files being cleaned up: `InsertUpdateFullWidthimgection` keeps its name and its `"FullWidthimgectionID"` parameter name, and the `"itemimg"` web-config key stays, while only the C# locals and parameters change.

One edge case is that parameter names in C# are visible to callers who use named arguments. If any caller writes something like `Itemimg:` or `ItemimgBulkUploadPath:` when calling `UploadItemimg`, it will stop compiling. I still need to search callers for that. `DeleteFile` is private, so its rename is contained. The renamed local `ItemImagesFileName` must still feed the `@ImageName` SQL parameter, `ResizeAndSaveItemimg`, and `objStockItemImageBE.ImageName`. `ItemImagesName` must still be what `DeleteFile` receives. Mixing those two up during the rename would quietly change which name gets stored or deleted, so I have to check each use carefully.

Beyond the calls themselves, nothing else needs to change. The build is the main guard, because any missed reference to an old identifier becomes a compile error, not a runtime surprise. I will also grep the file afterwards for leftover `Itemimg` identifiers. The only ones that should remain are the method names and the string literals I am keeping deliberately.

A test should pin down that behaviour is unchanged. Uploading a mix of files should return the same HTML for each outcome. The cases are: a valid image with a known item, one with an unknown item, a badly formatted name, a wrong extension, and a file not listed in `AttachmentToBeUploaded`. For that mix, the success count message should match, and the staged file should be removed from the bulk folder afterwards.